The opening fade script, like several other scripts in the project, is full of explicit casts such as (float) in places where the compiler already produces a float, and some fields elsewhere are typed as object so they have to be cast at every use. This makes the timing and fade logic harder to read. I'd like the casts gone and the code tidy, with the opening sequence behaving exactly as it does now.

In opening's Update, the fade-in check compares Time.time with (float)timeBegin + timeGroup[0]. The crossfade cases compare it with (float)timeBegin + timeGroup[1] and timeGroup[2]. The prompt pulse adds (float)factor * Time.deltaTime / 3f to c3.a. factor is set to -1 and used as a sign, so it is probably an int. timeBegin may be an int or a float. In every one of these expressions the other operand is already a float, Time.time, Time.deltaTime or what is probably a float timeGroup entry, so C# widens the value anyway. The casts do nothing beyond noise. The same cleanup goes on in the other scripts: untyped object fields become Vector3 and Material, and the casts at their uses go away.

The one thing I check is evaluation order in the pulse expression. factor * Time.deltaTime is int times float, so it becomes a float before the division by 3f, and integer division never happens. The comparisons keep their operators and bounds (<, >, >= 1f), so the timings of the fades and the image swaps should not change. No test for this exists that I can rely on. A check should confirm that the form1 fade-in, the prompt pulse between 0 and 1, and the bigImg swaps still happen at the same times.